Shops get their goods from the wrong ground-floor market. Each room's unlock level is one above the office level at which it can first be built, so rooms sitting on a boundary level get goods one market too new. Those goods may not be available yet. The mapping should follow the office level at which the room first becomes buildable.

Today the loop over shops 1 to 48 reads roomUnlockLv[shop] into lv and picks the market by comparing lv against 4, 7, 10 and 13. Those thresholds are the office levels at which stationery, cloth, electronics and science open. The problem is that lv is the room's unlock level, and a room can first be built at office level lv - 1. Comparing lv directly against office thresholds therefore shifts every boundary down by one. A room whose lv is 4 is buildable at office level 3, but it already gets stationery goods. The goods ids come from market times 10 plus the item slot, which is why ids 10, 20, 30 and 40 never appear.

I could subtract one from lv before comparing, but lv is probably also used further down the loop, for example alongside itemUnlockLv. So I keep lv as it is and raise the thresholds to 5, 8, 11 and 14 instead, and I update the comment to explain the lv - 1 relationship. A test should check that shops with lv 4, 7, 10 and 13 now get the previous market's goods, and that shops with lv 5, 8, 11 and 14 get the new market.